The home transfer test currently skips the real navigation path. It constructs the transfer page and the transfer records page directly and pushes them, so nothing checks that a user can actually reach these screens. The test should follow the route a user takes: from the "Mine" tab open settings, tap the home transfer row, complete the transfer, then open the records from the transfer page's toolbar item. That way, broken wiring between these screens makes the test fail instead of going unnoticed.

Right now the test creates an LHHomeTransferPage with new and calls Nav.PushAsync itself. After the transfer it does the same with LHHomeTransferRecordPage and reads "RecordListView" from it. Everything after each page appears gets exercised: the picker row, the PickerListView popup, the cloud "transfers" entry, and the record cell with status 0 labelled "Gift house (" + tcode + ")". The entry points never do. If the "homeReplace" cell in settings or the transfer page's toolbar item were unhooked or pointed at the wrong page, the test would still pass.

So I want to drive navigation through the UI, the way the earlier steps already drive taps. I'll tap the "SettingCell" on App.TabMainPage.userCenter and wait with DevicePages.Shown<LHSettingPage>(). Then I tap "homeReplace" on that page and take the transfer page from DevicePages.Shown<LHHomeTransferPage>(). This wait-for-page approach seems better than checking Nav's stack, because pushes are async and Shown probably blocks until the page is current.

For the records, the confirm step probably leaves some page or popup above the transfer page, so I'll pop once without animation. I think that brings the transfer page back to the top, but the exact stack after confirm still needs a check. Then I tap its first toolbar item with Touches.TapBarItem(send, 0). I'm assuming index 0 is the records item, which I need to confirm in the page's markup. The assertions stay the same. A passing test should prove both entry points reach the right pages and that the records list shows the sent transfer with its code.